Loading the measure-type dictionary fails with an index-out-of-range error whenever a row has an empty RodzajMiaryEw value. The dictionary should still load, and such codes should map to an empty (null) character. That way one blank field does not break the whole lookup.

The loop walks the DataTable rows and adds each trimmed code from column 0 as a key. The value is the first character of column 1's string, taken with an unconditional [0]. When RodzajMiaryEw is empty, ToString() gives an empty string. Probably a DBNull turns into an empty string in the same way. Indexing at 0 then throws, and the whole load aborts because of one row. The fix is to read the string once and take its first character only when Length > 0, falling back to default(char) otherwise. I keep a sentinel rather than skipping the row, so every code stays present as a key and callers can tell "known code, no measure type" apart from "unknown code".

The duplicate-key behaviour after Trim is a separate issue and I leave it untouched. Callers that compare the char value should probably be checked to confirm '\0' is handled sensibly. A test should feed a row with an empty second column and expect that code to map to '\0'. A second test should confirm that non-empty values still yield their first character.